User settings live only in memory today, so anything a user changes is lost when the application closes. Settings should persist across sessions in a per-user file under the local application data folder (a "ValsaNia" directory holding settings.json). The same settings should back both the desktop shell and the plugins.

SettingsServicesRegistrations currently registers IUserSettings as a singleton with plugin forwarding, backed by the UserSettings type. Nothing in this registration gives the settings a storage location, so they have nowhere to be kept between runs. The desktop platform layer already has a JSON-backed settings implementation, JsonUserSettings. The desktop tests resolve it directly and pass it to the main window, so it is probably the store the shell expects. I construct JsonUserSettings with a path built from Environment.SpecialFolder.LocalApplicationData, "ValsaNia" and "settings.json". I register that instance through the AddSingletonWithPluginForwarding overload that takes an instance, so plugins resolving IUserSettings see the same object. That needs a using for ValsaNia.Desktop.Platform.

I prefer registering an instance to letting the container build the type, because the constructor needs the file path and there is no options type to bind it. One edge case still needs a look: whether JsonUserSettings creates the ValsaNia folder when it is missing and handles a corrupt or absent file.

The tests also resolve JsonUserSettings as its concrete type, and desktop services take an injectable path from TestPaths. I should check how that concrete registration relates to this hard-coded path. Otherwise the window and IUserSettings consumers could end up with different instances or files.

A test should pin down two things. Resolving IUserSettings from the host and from a plugin scope returns the same instance. A value written through it survives a reload from the file.